Several small defects need regression tests so they stay fixed. A freshly added particle-count step should run cleanly before any colour classes are set. A half-transparent layer composed alone should keep its own colour, with only its alpha reduced. A step package scaffolded with a quote in its title or a backslash in its author should still produce a readable manifest and code that compiles. A pass/fail criterion with no metric should still get a readable name. A job template whose JSON uses capitalised field names should keep its title and steps.

The fixes for these behaviours probably sit in the ImageLab, layer-composition, step-scaffolding and job-text code, and whether each one is in place still needs a look. My part is to pin each behaviour with the smallest test that fails if it comes back. The image-lab cases go into ImageLabTests and the job cases into JobTests, reusing the existing Host helper and the Square() image.

For the particle-count step, I create it through ImageLabStepRegistry.CreateStep("particle-count") with no configuration at all, run it with ImageLabPipelineRunner, and assert that the last stage's Error is null. The sibling test just above already checks for a "needs a" message on a step that really is incomplete, so this one has to show that an empty set of colour classes is a valid starting state and not an error. For composition, I build a one-pixel stack from [200, 100, 50], set the layer's opacity to 0.5, and expect [200, 100, 50, 128]. The expected value says the colour channels come through unchanged, with no darkening from blending against an empty canvas, and that the alpha of 0.5 rounds to 128.

The scaffolder case has to follow the data all the way through, not just check the JSON text. I create a package titled Say "hi" with author A\B, read step.json through StepManifestReader and assert there is no problem and the title and author come back exactly. Then I compile the generated .cs files with StepPackageCompiler and assert success, putting the compiler messages into the failure text. A title that is escaped correctly for JSON but not for a C# string literal would pass a manifest-only check, and these two characters exercise both kinds of escaping.

In JobTests, I call JobText.RuleName on an ImageLab-pass rule whose MetricId is null, with a metric table beside it, and assert the result is not blank. That covers both a lookup that throws on the null key and one that quietly returns an empty name. For templates, I parse JSON that uses "Title", "Steps", "Kind" and "Name" and assert that the Name and the single node's name survive, which pins case-insensitive field matching.